In the test file, two helpers, Contribution and AuditMoreForm, are instance methods, while their neighbours such as NewColumn and UserId are static. Neither helper uses instance state. The comment on Contribution is also wrong: it says the helper makes a column and a user, but it only records a waiting contribution. One line also carries stray trailing whitespace. This cleanup should make the helpers consistent and accurately described.

Contribution inserts a row into the contribute table through SiteDb.Insert. The row uses the given title, state 0, the target as contributeId, col[1] as MenuId, col[0] as bigClassId, and the user id. AuditMoreForm builds a dictionary from page.Hidden() and a fixed list of select names. Neither helper touches a field or an instance member. Only static members like SiteDb, Scalar, or the passed-in page are involved, so both can be static like NewColumn and UserId. The comment on Contribution says it creates a contribution column "audited by a user made here". That is misleading, because the column and the user are passed in. I'll reword it as a waiting contribution (state 0) that a user sent through a contribution column (col holds its column and its menu) to a target column.

Making the helpers static doesn't change their behaviour. Callers inside instance test methods keep compiling without edits, and static callers in the same class now can use them too. I'll also strip the trailing whitespace on the blank line before NewColumn. No new test is needed. The existing tests that call these helpers should still build and pass unchanged.